The login, logging and hashing helpers in the Security class sit in the same file as the module-permission checks. Several other classes (the user controller, the admin login page, the user login control) are organised the same way, so their members are scattered and hard to find. The project should let each of these classes be split across files, grouped by concern, while every existing caller of Security.MD5, Security.AddWebLog and Security.UserLoginCheck keeps working exactly as it does now.

Today Security is a single, non-partial class holding five things. UserLoginCheck builds a select against BraneLio_User with a quote-escaped user name and an MD5 of the password, and stores the id in Session["UserID"]. It returns false on any exception, which includes a missing row, since ToString on the scalar then throws. AddWebLog inserts into BraneLio_Log and swallows every error. MD5 returns a 32-character lowercase hex string. The private EscapeSql doubles single quotes and passes null through. Only the module-limit region actually belongs with permission checks. The rest is login and infrastructure code that other partial pieces of the project are being organised around.

I am marking Security as partial and moving those four members out of this file, leaving only the module-limit region. Deleting them outright would break the admin Login page and anything else that calls Security.MD5 or Security.AddWebLog. So they have to reappear unchanged in another part of the same class in the BraneLio namespace. The modifiers must agree across every part. EscapeSql stays private, which still works because private members are shared across partial parts. The System.Security.Cryptography using remains at the top of this file. Whichever file now holds MD5 needs it too. The same split applies to Login, UserLoginControl, UserController and GroupInfor. UserLoginControl loses its base class on this part, so I need to check that some other part still declares System.Web.UI.UserControl.

Hashing must stay byte-for-byte identical, or stored passwords stop matching. A test should check that MD5 of a known string gives the same 32-character hex value as before. It should also check that UserLoginCheck still returns false for unknown credentials and true for valid ones, and that the project builds with no duplicate or missing member errors.